The total-asset view crashes on the UI thread when a counter asset's available-fund (kyzj) or other-asset (qtzc) field is empty or not a number. Such an entry should count as zero so the summary tree still updates with the remaining accounts instead of raising an unhandled exception.

Inside the BeginInvoke callback, I compute _toralStkavailableFund and _toralStkmoney by summing double.Parse over each counter asset's kyzj and qtzc strings. double.Parse throws on empty, non-numeric or null text. Because this runs on the UI thread, one bad record stops myToalAssetTree.UpdateAssset and surfaces an exception to the user. The withdrawal sum uses ofss_JZ2 directly and is not affected. I want a small helper in this file that tries to parse and returns 0 on failure. I'll use it for both string fields rather than wrapping the whole block in a try/catch, which would still discard the good values. The helper should accept null and whitespace. It should keep the same number format rules as double.Parse so valid inputs sum to the same values as before.

While I'm in the file, the credit polling loop computes totalProfit from creditRealtimeAssetSrc and then only sleeps. The value is never used in that scope, so I'll drop that sum as dead work. A test should show that empty, null and garbage strings add 0, and that valid strings still sum correctly.